Today every enemy species builds its instances through one narrow spawn factory. It can return only a bare spawn, from a placement and a room context. Species that need more cannot be expressed. Examples are boss bodies that bind their own parts, enemies that need the population-load surroundings, and enemies placed without a running main AI. Species should be able to offer these richer creations, while the simple species keep working without extra boilerplate.

Right now IEnemySpawnFactory<TSettings> lists its Definitions and has a Create method taking a RoomEnemyPlacement, the settings and a RoomEnemyContext, which returns an EnemySpawn. The interface has no say in how the species registers itself, so a species can't supply another kind of creation, such as a loaded one that needs EnemyPopulationSurroundings. The return type also can't say whether the lifecycle should run a main AI. I am changing Create to take the occupant, settings, place and common participation, and to return an EnemyOccupant, which carries the entity plus an optional MainAi.

The interface now extends IEnemyEntityFactory. A default OfferCreations implementation calls registrar.Spawns(this), so simple species need no change beyond the new signature. Richer species can implement OfferCreations themselves, or use IEnemyLoadedFactory instead. I'd rather use a default interface method than an abstract base class, because species may already have base types of their own. Every implementer of Create has to be updated, along with whatever calls it now. FactorySpawnCreation takes over the forwarding. Tests should check that a plain factory registers its own definitions through Spawns. They should also check that Create gets the occupant, settings, place and common arguments unchanged.